The achievement storage code crashes or misbehaves in several situations. A reward response throws when the limited-time mission UI has never been created. Syncing counts into stored entries can run past the end of the cached entry array, or hit a null entry, when the saved count and the in-memory data disagree. Null items in the extended achievement list also cause exceptions. On top of that, the limited-time mission countdown is never actually stopped when it is restarted, so several countdowns can run at once. These paths should tolerate missing data and keep only one countdown running.

Right now the count-sync loop runs from zero up to PlayerPrefs.GetInt(KEY_NUM) and indexes _infoDatas[i] without checking anything. If the stored number is larger than the array, or the array is null, or a slot in it is null, this throws. The Array.FindIndex lambda that finds the write-back index also dereferences each element it examines. I'll bound the loop by both the stored count and _infoDatas.Length, stop at once if the array is null, and skip null slots in both the comparison and the FindIndex predicate. Stored entries past the array length are simply left unsynced. That is acceptable, because the array is what LoadData produced.

The reward handler assumes LimitedTimeMissionUi.Instance exists. It sets nextmission on it and reads gameObject.activeInHierarchy. If the singleton hasn't been created yet, for example because the player never opened that UI, either access throws a null reference. The reward itself still has to be processed. So I'll guard only the UI-specific parts: skip the nextmission assignment when the instance is null, and treat a null instance the same as an inactive one. _prAchieveReward and Execute_Achieve_Reward still run whenever the packet is non-null.

The coroutine problem is subtler. StopCoroutine(NextLimitMission(id)) builds a brand-new enumerator and asks Unity to stop that one. The running coroutine is never matched, so the call does nothing. In both StartLimitCountDown and the reward refresh path, the old countdown keeps going alongside the new one. I could switch to string-based StartCoroutine and StopCoroutine, but that depends on the method name and can't carry the id cleanly. StopAllCoroutines would also work, but it would kill unrelated coroutines on this MonoBehaviour. Keeping the Coroutine handle returned by StartCoroutine in a field, and stopping that handle, is the direct fix. Both stop sites need to use the handle. The field starts null, so every stop has to be null-checked. I should also check whether the coroutine clears the field when it finishes. Stopping an already-finished coroutine is harmless in Unity, so a stale handle is fine.

In the extended list loop, recv_AchieveListExtend[i].ID is read straight away. A null element in the received list will throw, so I'll just skip null elements. Skipping means they never count as received and never get compared against completeIds, which seems right for a missing record.

For tests, I want to cover these cases. A stored KEY_NUM larger than _infoDatas.Length must not throw, and the valid entries must still be written with the right index. A null slot in _infoDatas has to be passed over. A reward response with no LimitedTimeMissionUi instance must still call Execute_Achieve_Reward. Calling StartLimitCountDown twice must leave exactly one NextLimitMission running, which I can see from the countdown firing only once. A null entry in the extended list must be ignored.